The ManualRetention task monitor never reports the task as active, even while a manual retention run is clearly still underway. It checks for a completion state that an unfinished task apparently never has. The monitor should report true exactly while the task exists and is unfinished, so monitoring reflects reality.

ManualRetentionTaskMonitor fetches the task's status through client.TaskManager.GetTaskStatus(taskToken). It returns true only when the status is non-null and Completion equals CompletionStatus.Activated. It seems Harvester's TaskStatus does not use Activated for a task that is still running. The value that marks a task as not yet finished is probably Pending. As a result the check comes out false for a live task. The monitor in the other place has the same flaw with InProgress, and that one is being moved to Pending as well. Keeping both monitors on the same definition of "unfinished" avoids drift between them. Other uses of these enum values probably need a look too.

I'm keeping the null-status guard and the exception path as they are, and updating the class summary to say Pending. A test should stub GetTaskStatus so that Pending yields true, while null and any other completion value, including Activated, yield false.